The method that looks up a jump point by its PointName uses opaque local names like `array` and `array2`. This makes the search loop harder to read and review. The locals should carry meaningful names, and behaviour should stay exactly the same.

The lookup calls GameObject.FindGameObjectsWithTag with MapJumpTo.TAG_NAME and stores the result in `array`. It then copies that reference into `array2` and loops over it by index. Each element's MapJumpTo component is compared by PointName against pointName, and a match is stored in `result`. The names say nothing about what the arrays hold, so the intent of the loop is lost. I'm renaming `array` to `jumpPoints` and `array2` to `candidates`.

I considered dropping the redundant second variable or turning the loop into a foreach or LINQ query. I'm keeping the alias and the indexed loop so that iteration order, first-match handling and the null return stay exactly as they are. A component that is missing on a tagged object would still throw the same way. Nothing outside this method refers to these locals, so nothing else changes. Existing lookups by point name, including the case where nothing matches, should still behave as before.